The inspector attributes in the Framework namespace (Inspect, Descriptor, Help, RangeValue, Restrict, ReadOnly, Collection, Enum) store levels, colours, sizes, ranges, flags and method names that nothing reads while the game runs. DescriptorAttribute's colour also forces the whole file to depend on UnityEngine. Trim these attributes down to the data something actually consumes, and remove the Unity dependency. Every existing annotation in the project must still compile unchanged, with the same constructor forms, and the descriptor name must keep showing up where blocks are printed.

Today every attribute here keeps a private field for each constructor argument, exposes it through a hand-written property, and sets defaults such as string.Empty, Color.clear or sortable = true. DescriptorAttribute holds a UnityEngine Color built from its (r, g, b) constructor, and that is the only reason the file imports UnityEngine. InspectAttribute carries Level, MethodName, Inverted and Priority. HelpAttribute exposes MethodName, Type and Message. Collection, RangeValue, Restrict, ReadOnly and Enum each expose their arguments read-only.

The need is that most of this is editor data that the running game never touches, so it is dead weight. Where the game does read an attribute, it reads very little. LogicBlock.ToString shows the descriptor's name, so Name has to stay. I'm also keeping Description on DescriptorAttribute and MethodName and Priority on InspectAttribute, as settable auto-properties. My guess is that call sites assign some of these by name inside the attribute brackets, and C# needs a public settable property for that. Before I drop Level, Inverted, Color, or the Help, Collection and other getters, I still need to search the project. No annotation should set them by name, and no drawer or other reader should use them, or removing them breaks the build.

I'm keeping every constructor exactly as it is, including InspectAttribute(InspectorLevel), InspectAttribute(string, bool), DescriptorAttribute(float, float, float), and all the Help, Collection, RangeValue, Restrict, ReadOnly and Enum overloads. Their bodies just accept the arguments and drop the ones nobody reads. The other route would be to delete the unused overloads and edit every annotation in the project. That is a much wider change with no runtime benefit, and it throws away information an editor tool could want back later. The signatures stay, the storage goes. The doc comments get a short note that these attributes are editor data, so nobody wonders why arguments vanish.

One behavioural edge comes with the auto-properties. MethodName, Name and Description used to default to string.Empty and now default to null. Any reader that compares them to the empty string, or calls a method on them without a check, behaves differently. LogicBlock.ToString is the obvious one to inspect: it must handle a missing descriptor name. The same goes for whatever consumes MethodName and Priority. Priority still defaults to zero, as before. InspectorLevel, HelpType and IListAttribute are still referenced by constructor parameters and base lists, so their declarations must stay.

With Color gone, nothing in the file needs UnityEngine, and the import can go. I should confirm the rest of the file, outside the attribute classes, uses no Unity type. This fits the other trimming going on alongside it. For example, the camera no longer computes an overlay colour, and its test now checks the view blocker opacity directly. That suggests the aim is to keep only state that something actually observes.

A test should pin down three things. First, that every constructor form still applies to a member and GetCustomAttributes returns the attribute. Second, that InspectAttribute's MethodName and Priority survive both constructor and named assignment. Third, that LogicBlock.ToString prints the Name from a DescriptorAttribute and stays well behaved when no name is given. A compile-level check over the existing annotated types covers the signature promise. If any code still reads a removed property, that check fails loudly rather than silently.